When I change the display unit of one gas in the configuration window, every graph's y-axis on each analyzer shows the new unit label, even for gases I didn't touch. Only the graph of the gas whose unit changed should get the new label.

This routine, probably the update_yaxis_label that config_app calls with the new unit and the measurement's index, takes new_label and measurement_index. For each analyzer it walks every name in g_measure_list and checks only whether measurement_dicts has a pane for that gas. Every pane that exists gets its YAxis.Title.Text set to new_label and its graph invalidated. measurement_index is never used to pick the gas, so one unit change relabels all panes. The fix is to also require gas_name to equal g_measure_list(measurement_index).

I could drop the loop and look up g_measure_list(measurement_index) directly. Adding the condition is the smaller change, and it keeps the existing ContainsKey guard, so an analyzer with no pane for that gas is still skipped. If a gas name appeared twice in g_measure_list, the condition would match both, but that seems unlikely. A test should change one gas's unit. It should check that only that gas's pane title changes on each analyzer, and that the other panes keep their labels.